The client segment activation report misbehaves when it is scoped to a branch. For a sub-branch head office user, the report fails or returns nothing instead of listing the clients credited to that user's sub-branches. The cross-dealer view also never returns any rows. The report should honour each branch scope correctly, and it should keep listing both the traded accounts and the newly opened accounts without trades. Branch users depend on this report to see which client segments were activated, so a broken scope leaves them with wrong or empty results.

The report builder probably lives in getClientsegactivate. For sub-branch head office users (gnSubho = 1) it builds two filter fragments. lcSptbranchconstring matches on cm_brok_code, and lcSptbranchconstring1 matches on a qualified con_credited column. Both come from a loop over gaSubbranchho. Each pass already appends a trailing " or ". When the next entry is not blank, the loop then appends a second " or", which produces "or or" in the generated SQL. The second fragment also qualifies the column as msajag.con_credited. The query it is joined into probably aliases the client master as clm, so that reference likely does not resolve. The mism_cust_trades branch of the same block uses the same msajag prefix.

My fix is to drop the extra " or" in the next-is-not-blank case and let the trailing " or " from each pass act as the separator. I leave the else branch, which handles a blank next entry, as it is. That branch probably closes or trims the expression. I also change both con_credited references to clm.con_credited. The alternative would be to strip a duplicated "or or" after the string is built. That only hides the real problem and leaves the two fragments hard to reason about. Keeping one separator per entry is simpler. I still need to check that whatever runs after the loop removes the final dangling " or " correctly.

The cross-dealer filter (gnCrossdealerfilter == 1) has its own bug. It requires citrd.sb_orignal_dealer_code to equal the sub-branch code and also not equal it, so the condition is always false. The intent is plainly clients whose original dealer is this code but whose current dealer is someone else. So the second comparison should be on citrd.sb_cur_dealer_code. Nothing else in that chain needs to change.

For tests I want a small fixture. It has three client master rows on different sub-branches and exchanges: P1 on SB1/NSE, P2 on SB2/BSE, and P3 on SB3/NSE. Only P1 has a row in iv_clin_pos_trf_rates, dated inside the 1 to 30 April range. A helper calls getClientsegactivate with fixed dates and "~NSE~" as the exchange list. It varies the angle selection, the particular-exchange flag, the e-confirm flag and the print-without-transaction flag.

The first test covers head office (H000) with angle 2 and the e-confirm flag set. It expects P1, the traded account, and P2, a new account without trades. It also checks that gcErrormessage reads "Number of rows retrieved = 2", so the count message stays accurate. The second test pins the paths that must keep their filters. The first case is angle 4 with print-without-transaction, which yields only P1. The second case is a sub-branch head office user with gaSubbranchho set to SB1, SB3 and a trailing blank, plus the particular-exchange filter. It must return P1 and P3, which exercises the separator logic, the blank terminator and the clm alias together. The third case is a plain branch user on SB2 under angle 5, which must return an empty table.

The cross-dealer correction is not covered by this fixture, because there are no dealer-code rows. I note it as a gap that a follow-up test with citrd data should close. I also need to confirm that TestSession.Column returns rows in a stable order. Otherwise the ordered equality assertions may be flaky.